The fraction collector UI file does not compile. Its imports name namespaces that do not resolve: DataBindingHelper is imported as if it were a namespace, and others, including the plot control one, do not match where the plot types now live. The file should build again with its existing behaviour unchanged, so the driver UI can be built.

The file's using block treats Agilent.DriverBase.DriverLibrary.DataBindingHelper as a namespace. The code calls its binding helpers unqualified, so it is probably a static class. The import does not resolve, and neither do those calls. I can fix this by importing it with `using static`, which keeps every call site as it is. Qualifying each call with the class name would also work, but it touches much more of the file for no gain. With a static import, a member of the helper could clash with a local or inherited name. I need to check that no overload resolution changes because of it.

The plot types are being placed directly under CommonPlotControl and its GraphObjects namespace. So the CommonPlotControl.PlotControl import probably no longer refers to anything, and I drop it. Agilent.DriverBase.UI and Agilent.RapidControl.ApplicationCustomization look unused here, and I still need to confirm that nothing in the file depends on them. This is about getting the file to compile, not about behaviour. The check is a clean build of the project with the configuration and method views still binding and drawing as before.